The chart's default 3D tilt (inclination 8, rotation 9) and the point depth of 300 are typed as bare numbers in several places: chart setup, the reset button, and data display. The app title is also typed as a literal. When these defaults drift apart, reset and initial views disagree. Each default should be defined once so the views stay consistent.

Right now the chart initialisation sets Area3DStyle.Inclination to 8, Rotation to 9 and PointDepth to 300 as literals. The same values are repeated elsewhere. btnReset_Click writes 8 and 9 again. The data display path builds a local iPointDepth = 300 next to CHART_MAIN_GAPDEPTH. The gap depth already has a named constant, but the depth and the tilt do not. A change to one copy would silently leave the others stale, and reset would no longer return to the startup view. The app title likewise hardcodes "PointPickViewer" beside VERSION.

I'm replacing the literals with named constants: CHAR_DEF_INCLINATION, CHAR_DEF_ROTATION and CHART_MAIN_DEPTH. This matches the existing CHART_MAIN_GAPDEPTH and VERSION style, so I'm not introducing a settings object. The values stay 8, 9 and 300, so behaviour is unchanged. I'll drop the local variables in the display code. A check should confirm that startup and reset give identical inclination and rotation, and that PointDepth is the same in setup and display.